An image entity ignores its display flags when it draws. It draws even when the show bit is off, and it always keys out the image definition's transparent colour, whether or not the transparent-colour bit is set. Drawing should follow the flags, so users can hide an image or keep its full colours.

In the draw routine, once the status is Successed and the ECS matrix is pushed, the image is drawn whenever mImageDefinition and its Image exist and the render is not in Outline mode. mDisplay is consulted only for VdImageNoBorder, which decides whether the frame polyline is drawn. So a display value such as VdImageShowRect still paints the bitmap. Also, whatever Transparency the definition's ImageBind carries is applied every time. I'll gate the DrawImage call on (mDisplay & VdConstImg.VdImageShowAll) != 0. The border stays independent, so a rect-only display still gets its frame.

For transparency, I don't want to clear Transparency on the shared ImageBind, because the definition is shared by other images and setting it back afterwards is fragile. Instead, when the transparent bit is off and img.Transparency is not empty, I'll draw a fresh ImageBind over the same Image. I'll copy InterpolationMode across, and probably any other render-relevant settings. A test should paint a half-red, half-blue bitmap whose transparent colour is red, with three displays. IMG_Show should keep the red pixels. Show plus TransparentColor should drop the red but keep the blue. ShowRect should draw no image pixels.